The word-wrapping routine in the GUI text code is hard to follow. Its local names hide what they hold: the running width of the current line is called `lowestLength`, the index of the last space seen is called `whiteSpaceSearch`, and a temporary `currentChar` only copies a glyph's character before one comparison. `CleanText` also builds its result in two statements through an intermediate variable. Tidy this up so that the names say what they track and the cleanup reads as one chain. Wrapping and cleaning behaviour must stay exactly the same, because text layout across the GUI depends on both.

The wrapping loop walks `sourceText` one character at a time. For each character it looks up the glyph, computes `currentLength`, and compares `currentLength + lowestLength` against `width`. When the line overflows, it cuts either at `counter` or just before `whiteSpaceSearch`, and then resets the accumulator. Reading the code, `lowestLength` is never a minimum of anything. It is the summed width of the current line, reset to zero on an explicit newline and after each wrap. `whiteSpaceSearch` is not a search either: it is the index of the most recent space that follows a word, and the check `whiteSpaceSearch < subStringStart` asks whether that space belongs to the current line. So I rename them to `lineLength` and `lastSpaceIndex`, which describe what the variables hold.

`currentChar` is assigned from `g.character` and used only in the equality test on the next line. Comparing `g.character == sourceText[counter]` directly is clearer, and the variable's declaration can go. That changes nothing, because the variable is never read anywhere else. The other locals (`counter`, `subStringStart`, the uv values and the boolean flags) keep their names. They already read reasonably well, and renaming them too would only widen the change.

`CleanText` stores `text` with tabs and carriage returns stripped, `"\n "` folded to a space and `"~\n"` folded to `"~"`. It then trims newlines, turns the remaining newlines into spaces, and turns tildes into newlines. Merging this into one fluent chain keeps the exact order of the calls, and the order matters. The `"~\n"` fold has to happen before newlines become spaces, and tildes have to become newlines last, or the later calls would flatten the intended line breaks. I keep the sequence identical and only drop the temporary. In a nearby page setup there is a matching small clean-up: the second `(float)` cast on `screenWidth` and `screenHeight` in the width and height ratios is redundant, since the numerator is already a float.

None of this should change the output. The main risk is a missed rename, and the compiler catches that, because every old name is removed. A test should fix current behaviour: wrapping a multi-word string at a width that forces a break at a space, a single long word that has to break mid-word, a string with an explicit newline, and a string with a glyph too wide for the line, which should still throw `CharacterWidthTooLargeException`. For `CleanText`, check a string with tabs, `\r\n`, an indented continuation line and a `~` followed by a newline, and confirm the same result as before.